The outline manager component does nothing. Adding an outline to a mesh does not draw one, removing outlines has no effect, and setting the view-dependent outline scale is silently ignored. The component also does not react to being enabled or disabled. When it is destroyed, or when an outlined mesh is removed from the world, materials are left as they are. I want the manager to track which meshes are outlined and apply their outline materials while it is active. It should clean them up when outlines are removed, when meshes leave the world, or when the manager goes away, so stale outlines never linger.

Right now every method body in OutlineManagerComponent is empty: the constructor, OnDestroy, World_AnyComponentRemoved, the method that takes a bool enable, the add-outline method taking a mesh and an SOutlineInfo, RemoveOutline, RemoveAllOutlines, and the setter of the view-dependent outline scale. Nothing holds the outline state, so I need to give the component a place for it. I'll create a Dictionary from MeshComponent to SOutlineInfo, OutlinedMeshes, in the constructor. Material changes go through SetupMaterials with an enable flag. I still need to check that it does what I expect and that it never changes the dictionary while I iterate over it.

Adding an outline stores the info by indexer, so calling it again for the same mesh replaces the old entry. It only applies materials when Active is true. RemoveOutline uses TryGetValue, so an unknown mesh does nothing; otherwise it removes the entry and reverts that mesh's materials. RemoveAllOutlines reverts every entry and then clears, and OnDestroy calls it. The enable method applies or reverts materials for all tracked meshes. It also subscribes to the world's AnyComponentRemoved only when enabling, guarded against a null World. I always unsubscribe first, so enabling twice never doubles the handler. For that subscription to compile, the handler needs the (object sender, ComponentListItemArgs e) shape that the event delegate probably expects. Inside it, any removed component that is a MeshComponent loses its outline. The scale setter just stores the value in viewDependentOutlineScale; whoever reads it later picks it up.

Tests should cover these cases. Adding an outline while inactive records it but leaves materials untouched, and enabling later applies them. Disabling reverts the materials but keeps the entries. Removing a mesh from the world drops its outline. Destroying the manager reverts everything. Enabling twice delivers a world-removal event only once. Calling RemoveOutline on a mesh that was never outlined is harmless.